The app's behaviour when the fleet service cannot be reached is untested. Login while offline should show "Server cannot be reached. Please try again in a few seconds.", and a push token the server never received should not be kept locally, so a later start sends it again. The tests need a service address where nothing answers.

The FleetServer constructor already finds a free localhost port inline. It starts a TcpListener on port 0, reads the assigned port, stops the listener, and builds Url and the server's --urls argument from that port. The device tests now need the same thing without a server behind it: an address where no server answers, to drive the offline login and push-token paths. The simplest approach is to move the port lookup into a public static FreePort method and have the constructor call it. That avoids copying the listener code into the test class. A fixed port would risk colliding with a real listener.

The port is only free at the moment it is checked. Something else could take it later, but that is already true for the server's own port, so I accept the same small risk. The device tests should check two things. First, the offline login shows the exact error text. Second, after a failed token call and a failed Refresh call, properties.json still holds the token that was last sent.